The menu screens hardcode the 960-pixel width and the 540 bottom-bar position in several places. This hides the fact that both come from one 960×640 reference screen. Changing the reference size means hunting down scattered literals. The layout should follow from that reference size in one consistent way.

In playMenuScript, TOP_W, BOTTOM_W and BKG_W are all the literal 960, and BOTTOM_Y is the literal 540. MainMenuScript, infoScript, shopMenuScript and storeTeamSelectionScript repeat the 960 literal. The 540 only makes sense as 640 minus BOTTOM_H, as infoScript's comment notes. I want the widths to be expressed as REFERENCE_WIDTH. I want BOTTOM_Y to be REFERENCE_HEIGHT minus BOTTOM_H, so the bar stays pinned to the bottom edge if either the height or BOTTOM_H changes.

I could derive BOTTOM_Y from TOP_H plus BKG_H, as storeTeamSelectionScript does. That does not work here, because BKG_H is 765 in this script, so the sum is not 540. Deriving from the screen height is the right anchor. The reference constants must be compile-time and reachable unqualified from each script, so they probably need to be declared alongside these constants in every affected class. A check should confirm that the resolved values are still 960 and 540, so the layout does not move.